DeviceService no longer lines up with the types it calls. The duplicate-name exception should carry the conflicting device name rather than a fixed sentence, and the named arguments passed when creating and updating a device have to match the current parameter names so the service builds again.

When a device with the same name exists, the service throws DeviceWithSameNameAlreadyExistsException with a hard-coded message, so the caller never learns which name clashed. The exception probably now takes the name and builds its own message, so I pass `name` and let it do that. The device-creation call passes `group:` and the pending-update call passes `networkAddress:`. The targets now appear to name these `deviceGroup` and `address`. Because these are named arguments, a rename breaks the build instead of silently binding the wrong value.

I only rename the labels. The values stay `group` and `device.NetworkAddress`. The related rename from `enforceChanges` to `effectivateChanges` also touches the assignment services, so other callers still need a look. A test should check that a duplicate name raises the exception with the name in it. It should also check that create and update still store the group and the network address.